The rest test draws a card before the first rest. It never checks that resting works on a fresh game, or that a second rest after drawing still turns the cards back. The test scene should also allow the rest button to be clicked. The test should cover both cases.

Right now the rest test calls NewGame, then DrawCard, then rests once. In one pass it checks recovery, the tip text, the card faces showing "素材/7" and the save file. That mixes two things: a rest with nothing drawn, and turning drawn cards back. It also never shows that the rest button still works after a rest. The home page script probably gates the button on 休息按钮可点击. The test scene builder never sets that flag, so I set it to true when building 游戏首页. Otherwise the click would depend on whatever default the flag has, which I still need to check.

In the test I move DrawCard after the first rest and its recovery, tip and save checks. Then I draw, click 首页/游戏首页/休息 a second time, and assert all ten 卡池容器 slots show "素材/7". That pins two things: the first rest needs no prior draw, and a later rest, after the month has passed, still resets the card faces. The recovery values (1 + 血量上限/10 for health, 60 for spirit) stay asserted against the first rest only. The second rest changes them again, so I don't re-check them.